Three kiosk booking problems need fixing. The schedule listing reports `IsStop` backwards, so a bookable schedule looks stopped. Two kiosks locking the last free slot of a schedule at the same moment can both succeed, which overbooks it. A payment made against a lock that has already expired or been cancelled still creates a registration.

Wanted outcome:
- Open schedules report `IsStop` as False.
- A lock that loses the race for the last slot is refused, leaving no lock row and no extra count.
- Paying on an expired lock is refused, leaves the lock's state as it was, and writes no registration.

Today `LockRegist` reloads the schedule and builds a counter update through `IncreaseFormat`. That update raises `reged` (or `spe_reged`) and `order_no` without looking at what was read. It goes out in one `ExecArrayList` batch with the lock insert. That batch only fails on an exception; an update that touches zero rows counts as success. The confirmation step in the registration batch sets the lock to state "2" by `hostranno` alone, whatever its current state. So a lock that `CancelLockRegistOverTime` moved to state "4" can still be confirmed and paid. Separately, the listing passes `item.Templet.IsValid` straight into the IsStop slot, which inverts the meaning.

For the race, I could take a row lock with a select-for-update before reading the schedule. The code already reads `regSchema.SeeNO` from the reloaded row, though, so an optimistic guard fits better. I'll pass that value into `IncreaseFormat` so the update only applies while `order_no` is still what was read. Then `ExecArrayList` has to treat a zero-row statement as a failure and roll back. That makes the batch fail and `LockRegist` return -1 before any fee lookup.

The same zero-row rule lets me add `state = '1'` to the confirm and cancel updates. An expired or already cancelled lock then fails the whole registration batch instead of being quietly overwritten.

Making `ExecArrayList` strict is the broad part. Every caller that sends an update which may legitimately match nothing will now fail, so those callers still need a look. There is also the lock-then-fee order: if `QueryRegFee` finds no fee row after the lock is written, the lock should be released through `UnLockRegist` rather than left holding a slot. The IsStop fix is a single negation. Its test only needs to assert `<IsStop>False</IsStop>` for an ordinary schedule in the existing listing test.

The race test has to produce a real interleaving, not a sequential one:
- Create a schedule with one slot.
- Open a separate Npgsql connection and, inside an uncommitted transaction, bump `reged` and `order_no` on that schedule row.
- Start the kiosk `Lock` on another task.
- Poll `pg_stat_activity` until some query waits on a Lock and mentions the schedule id. The id probably shows up because `FormatSql` inlines values. Give up after 500 tries of 20 ms so the test cannot hang.
- Commit. Under read committed, Postgres re-checks the blocked update's where clause against the new row version, finds `order_no` changed, and updates nothing.

The test then pins three things: the result code is "-99", the counts stay at "1/0/0" (only the other transaction's increment), and no `fin_opr_lockregist` row exists for the schedule.

For the expiry case, I'll extend the existing over-time test. It keeps the card used for the old lock and calls `Pay` with that card and the expired transaction number. It asserts "-99", that the lock's state is still "4", and that `fin_opr_register` has no row for the schedule.